The gate open/close test checks the renderer's material through a getter that can hand back a per-renderer copy instead of the material that was assigned. The check should confirm that the FX material is applied when open and the gate's own paint when closed, without the check changing the renderer.

The gate test drives the gate open and then closed. On each side it checks the collider and renderer enabled state, the mesh filter's sharedMesh, whether all[4] is active, and the material, which it reads with renderer.material. In Unity that getter can instantiate a copy owned by the renderer. When it does, Assert.Same against materialFX.Material or ownPaint compares the copy with the asset rather than what was assigned. Reading it also changes the renderer's state, which could affect later steps in the same test. Material handling elsewhere appears to be moving toward explicit per-renderer instances, as the boost test now expects "(Instance)" names, so a stray copy made by the test itself would hide what the production code really did.

I'll read renderer.sharedMaterial in both assertions. That returns exactly what was assigned, with no side effect, and it matches how the mesh is already checked through sharedMesh. I could compare material names instead, but that is weaker than checking identity. The gate code probably still needs a look to confirm it assigns the shared material directly, with no copy of its own. Otherwise these identity checks would fail for a real reason.